Several test classes each carry their own private copy of a reflection helper that invokes a control's protected On... event method. Some copies also take slightly different parameters, and a couple of tests inline the same reflection call. This duplication should be consolidated so all tests raise control events one consistent way.

In this test file, a private static Raise(object, string, EventArgs) looks up the named non-public instance method on Control via reflection and invokes it. The file also has a Mouse helper that follows it. Near-identical copies live in other test classes. One of them takes only a control and a method name and always passes EventArgs.Empty. Elsewhere, tests call typeof(Control).GetMethod(...).Invoke inline. The shared TestEnv class already hosts helpers such as Pump and Descendants, so it is the natural home for a single public Raise with the control, method name and EventArgs signature.

I am deleting the local copy here and adding a using static for PRIVOLIA.Tests.TestEnv. That way the existing unqualified Raise calls keep compiling unchanged, probably including those inside Mouse. The copy that takes no EventArgs disappears, so its call sites must pass EventArgs.Empty explicitly. Files that lose their last reflection use can drop using System.Reflection. The behaviour of the tests should be unchanged, so the existing tests serve as the check.